Building a PDF from a single image into a file that already exists (the false option of CreatePdfFromSingleImageFile) can leave the old file's bytes behind the new content. The result can then be damaged or still hold old pages. The file should contain only the new single image page, at the requested size.

When the new-file option is off, the writer opens the existing path with FileMode.Open. Writing starts at the beginning of the file, but the file is never emptied. If the new PDF is shorter than the old one, the old tail stays at the end. A reader can then see stale objects or fail to parse the file. The fix is to open it with FileMode.Truncate instead. That still throws FileNotFoundException when the file is missing, as the comment there documents, and it empties the file before writing. FileMode.Create would also empty the file, but it would quietly create a missing one, which changes that contract, so I avoid it.

The tests so far only cover the true case. I will also call the method with false to write Letter.pdf and add it to the loop that checks output files. The loop should confirm a single page whose text is "image", and the page size check should apply to it as it does to the other outputs. The false branch needs Letter.pdf to exist in the folder beforehand. The test setup probably creates it, but that still needs a look.